Starting a treasure fight throws when the treasure team has no hero list, because the debug log of the hero count reads `_myHeros.Count` before anything checks for null. The command should log and keep going so the existing null check can handle the case.

In Execute, `_myHeros` comes from `HeroManager.instance.GetTeamHeroIDs` for the Treasure team type. It can be null, and the code already allows for that: the later condition asks `_myHeros != null` before it looks at the count or at `copyTeamMercenary`. The trouble is the `UnityEngine.Debug.LogError` line just before that condition. It reads `_myHeros.Count` with no guard, so a null list throws on the log line and never reaches the check meant to handle it. The comment saying so describes this very bug and should go once the fix is in.

The smallest fix is to make the log itself tolerate null by printing 0 when the list is missing. Dropping the log would also work, but someone probably relies on it while debugging. Moving it inside the guarded branch would lose the count in the cases that matter most. The branching logic stays the same: a null list still fails the existing condition, and a mercenary alone still lets the fight start when the list is empty but present. A test should cover three cases: `GetTeamHeroIDs` returning null, which should not throw; an empty list with a mercenary; and an empty list without one.